When the log file does not exist yet, psbログ出力 creates it with a UTF-8 byte order mark at the front. Tools and scripts that read the log then find stray bytes before the first timestamp. New log files should be plain UTF-8 with no BOM, and the Japanese text should stay readable.

psbログ出力 appends a timestamped line to the file named by XmlLOG_PATH and XmlLOG, using File.AppendAllText with Encoding.UTF8. That encoding carries a preamble, so when AppendAllText has to create the file, the first thing written is EF BB BF. Later appends go into a file that already exists, so only the first line is affected. Any reader that splits on commas or parses the date from the first field gets junk in front of "yyyy/MM/dd". I'll pass a UTF8Encoding built with False, so the text bytes stay UTF-8 but no preamble is written. I'm keeping AppendAllText rather than moving to a hand-written StreamWriter, because that would add more code for the same result.

Log files that already exist keep their BOM. New lines won't add another one, and I'm not rewriting old files. psbログ出力ERR probably writes to the same file, so I still need to check which encoding it uses and make it match. A test should delete the log, call psbログ出力 with a message containing Japanese, and check two things: the file's first bytes are the timestamp digits, and the message round-trips when read back as UTF-8.